The fight-skill tests reach a fight by writing the game's saved settings and static fields directly: the activated state, the number of bought card slots, tutorial flags and card strings. That can produce a state the game never reaches on its own. The tests should start the way a buyer of the full game does, and buy their extra slots through the game itself, so that they cover real play.

Right now Fight clears TutorialManager's flags and CardDataManager's card strings, calls initCardStack, nulls ShopItemDataManager.animalCardString, then calls TestGame.Start. After that it writes "firstPlay", "active" and "cardlocationcount" straight into PlayerPrefs and sets CrossScene.Mode before loading FightScene. The static resets probably repeat what TestGame.Start already does, since Start puts the game's initial statics back. The PlayerPrefs writes are the bigger problem. They skip the unlock prompt and the slot purchases, so a skill test can pass against values the game would never write itself.

TestGame now has an Unlocked(mode) helper that starts fresh, goes through the unlock window with the test's own success callback and checks that the game stored the result. I'll build Fight on it instead of writing the key here. For the slots, I click CardSlot1 up to CardSlotN in order and answer each charge with SucceedInCharge("success"), the same way the shop test now steps through slot prices. With slots at 0 the loop does nothing. The unlock hands out a 500 gold reward, and the slot buys may change the balance too. So I set GoldSum to 1000 after the setup, which keeps the tests' starting gold the same whatever the setup earned or spent. effectVolume is still written directly, as before. The existing skill tests should pass unchanged, and a slot-count case should show the right number of usable slots in the fight.